A campaign group can have equivalent campaigns (its `equivalentCampaigns`), but the player's progress in a group is only ever counted on its own. A player who has cleared nodes in an equivalent campaign gets no credit for them. We want a group's completed-node count that also considers the player's progress in its equivalents and reports the best of them.

Today `PlayerCampaignGroup` holds only its `GroupTemplate` and the list of `PlayerCampaignNode`s built from the template's nodes. Apart from looking up the current node, it has no way to report progress. It also cannot see the player's other groups, because nothing links it back to the owning `UserCampaign`. To count equivalent progress, the group needs that link. So I pass the `UserCampaign` into the constructor and store it. The only construction site I know of is `UserCampaign`'s find-or-create path, which now passes `this`. Other callers may exist and still need a look.

I add a plain count of completed nodes. Then I add a second count that starts from this group's own count and takes the maximum against each equivalent template's player group. I look those groups up with `FindGroup(equivalent, false)`, so that asking about progress never creates empty groups as a side effect. I take the maximum rather than the sum, because equivalent campaigns represent the same progression and adding them would double-count. I also guard against a null campaign and a missing group.

A test should check three things:
- The maximum is taken correctly across several equivalents.
- Absent equivalents fall back to the group's own count.
- The call leaves the campaign's group set unchanged.